Several UI event handlers in the shop screen, and in other screens such as settings, take parameters with placeholder names like arg0 and obj. These names say nothing about what the value means, so the handlers are harder to read and to review. Give these parameters descriptive names and leave behaviour exactly as it is.

Right now the shop's CoinsToggleValueChanged, BoostersToggleValueChanged and MangaToggleValueChanged each take a bool named arg0 and open their tab only when it is true. AchievementsSuiteManager_OnAchievementCompleted takes an AchievementsSuite.Achievement named obj. These look like IDE-generated default names. For a toggle callback the bool is the toggle's new state, so isOn says exactly that. The achievement parameter should be called achievement. The comment there notes that the popup lists every completed achievement whose reward has not been taken, not only the one passed in, so the body probably does not read the parameter. The rename is only for clarity, and I don't remove the parameter because the event's delegate signature needs it.

The settings screen's sound, music and tutorial toggle handlers use the same arg0 pattern, and I rename them the same way. The !isOn passed to ToggleSoundsEnabled and ToggleMusicEnabled must keep its negation unchanged. Parameter renames do not affect AddListener/RemoveListener registration, so the only check needed is a compile and a quick look that every use inside each body was renamed. There is no behaviour to test beyond that.